Across the Logical layer, many methods store a query or device-call result in a local variable only to return it on the next line. Some keep values that are never read: the bool from InsertEquipmentMsgBatch, the bool from an UpdateSql insert, an empty Lcqx string, and a CommunityMessage that is built and then overwritten at once. The extra names make short methods harder to scan and trigger unused-variable warnings that bury real ones. Please tidy these spots without changing behaviour: the same calls in the same order, the same values returned, and the same side effects.

Right now the equipment methods all follow one pattern. They build a SQL string, create a SqlDBHelper.SqlConfig, call GetInfo or GetInfoList into a typed local such as data or list, and return that local. The device helpers that query device info, set the face IO and restart the device do the same twice. They put the MD5 sign into a local sign before assigning it to data.Sign, and they put the CFaceHelper result into a local result before returning it. None of these locals is used for anything else. In the face-sync block, result2 takes the return value of InsertEquipmentMsgBatch(list) and is then dropped.

The root cause is habit rather than any bug. The locals add nothing, and where a value is never read, tools flag it. Lcqx is set to an empty string and never touched before UpdateUserFace runs. The insert into EquipmentSyncMessage keeps a bool rs that nobody reads. GetCommunity allocates a new CommunityMessage only to replace it with the result of GetInfo, and an existing comment exists only to explain that the allocation is thrown away. The GetUsers overloads and the Userid lookup likewise create an empty List<UserMessage> that is overwritten at once.

My approach is to return the call expression directly and assign the sign straight to data.Sign. I considered keeping the locals and adding logging or a check on the bool results, since result2 and rs suggest someone once meant to look at them. That would change behaviour, though, and this task is a cleanup only. So I keep every call whose result went unread, InsertEquipmentMsgBatch and the sync insert's UpdateSql, as a plain statement and simply stop capturing their results. In GetCommunity I declare cm at the point of the GetInfo call, because it is still read by the null check and the password handling after it. The comment about the discarded object goes away because that object no longer exists. The comments explaining queries, filters and the sign format stay where they are.

Evaluation order needs a little care. In the device-info method the sign has to be on data before CheckHeartMsg serialises data to the log. Writing data.Sign directly, on the same line where the local used to be, keeps that order. The GetInfo methods can return null when no row matches. Returning the call directly passes that null through exactly as before, and callers that check for null are unaffected. The SQL text, the parameter objects and the SqlConfig construction stay character for character the same, so the queries sent do not change.

Beyond this file, the same treatment applies to the user, community, unit and sync helpers in the Logical namespace. Each of these is mechanical, and the unit lookups and table-clearing methods follow the same shape. I will still check other files for the same pattern. No public signature changes, so no callers need edits.

A test should pin down that behaviour is the same, not the new form. For the query wrappers, the returned list or entity should match what a direct GetInfoList or GetInfo with the same SQL produces, including null or empty results. For the device calls, data.Sign should still be the lowercase MD5 of MacCode, user name, password and timestamp joined by colons, and it should already be set when the request goes out. The batch insert and the sync insert must still run exactly once per call. Beyond that, a clean build with fewer unused-variable warnings is the main sign that the cleanup worked.